The player-visibility code in PlayerManager is hard to follow because its locals have generic names: list, list2, num, num2, current and current2. Four places are affected: removing all other players, trimming the visible player count down to the configured limit, building the sorted removal list, and the delayed model creation. A reader has to trace each variable to learn what it holds. I want these locals to carry names that say what they mean, with behaviour exactly unchanged. That makes the trimming and retry logic easier to review and safer to touch later.

The code in question does four jobs. One method snapshots the keys of m_mapSceneView, skipping m_uintMainActorId, into a separate list. It then calls OtherPlayerExit for each key, because that call removes entries from the dictionary being iterated. The trimming method subtracts GetOtherPlayerCount from GameSettingMgr.Instance.ViewPlayerCount. If the result is negative, it asks SortOtherPlayerRemoveList for an ordered list of ids. It walks that list, skips the main actor, and collects ids while counting the negative value back up to zero. It then logs "remove id: " and removes each collected id. SortOtherPlayerRemoveList scores each player as -1 when HonourID is non-zero, and otherwise as the absolute VIP-level difference from the main player. It sorts with ScoreSort and returns the uids. The delayed-init block checks every id in m_listDelayInitProps for a non-negative level, retrying on failure, then creates every model and clears the queue.

None of this is wrong, but the names hide the intent. num2 is the quantity that matters most in the trimming logic: it is the spare (negative means excess) slot count that drives both the outer check and the loop exit. list versus list2 forces the reader to remember which is the sorted candidate list and which is the set actually being removed. current2 in a loop right after current makes the two loops look related when they are just separate sibling passes.

So this is purely a naming pass, and I want it to be nothing more. I pick names from the role each value plays. otherIds is the snapshot of non-main players. otherCount and spareCount are the two counts. sortedIds and removeIds separate the sorted candidates from the ids actually chosen. entities and uids are the scored list and its projection. playerId is used for loop variables that hold a player id, and entity for the score entry. I could also restructure, for example fold the snapshot into a LINQ query or merge the two delayed-init loops. That would change evaluation order or allocation, and it would mix a behavioural review into what should be a trivial one, so I leave the control flow exactly as it is.

The edge to watch is scoping. playerId is declared in two consecutive foreach loops within the same method, in three places. C# allows this because the loops are siblings, not nested, so neither name shadows the other. In SortOtherPlayerRemoveList the first loop keeps its existing variable current, and the second loop's new name entity does not collide with it. The string literals, including the Chinese log prefix and "remove id: ", the comments, and the ViewPlayerCount arithmetic stay byte-for-byte the same. The logged output is therefore identical.

Nothing outside these methods refers to the locals, so no callers change. The same kind of generic naming exists in other components. PlayerStateInLegionScene uses obj2 and player2, and SpiritQuaUpMain uses gameObject through gameObject4. I give them the same treatment so the cleanup is consistent. In SpiritQuaUpMain, reusing effect in separate if blocks is again fine, because each block is its own scope.

Since behaviour must not move, a test should pin down the observable outcomes, not the names. With a view limit below the number of others, exactly the excess number of players are removed, the main actor is never removed, and players with a non-zero HonourID are removed last. Removing all other players leaves only the main actor's view. Delayed init creates no models while any queued player has a negative level, and creates all of them and empties the queue once every level is valid.